The mail behaviour "a user who is not ticked as a recipient gets nothing" is only checked at the business layer, in a test that builds the recipient rows by hand. That test repeats most of what the mail form test already covers through the real form. The duplicate should go, and the form test should assert the untick case itself.

Several test classes also carry their own copy of the short run-id generator, which should come from one shared place.

The form test's 5-second wait for the background worker to be cancelled is too tight on a slow machine and should be loosened.

Today AMailSentToASecondUserIsInItsInboxAndNewUntilRead creates a sender and a reader. It opens frmEmail as the sender with a BackgroundWorker that loops until CancellationPending, and waits up to 5000 ms for that worker to be cancelled. It then writes a mail to the reader, checks Sent Items and the RecipientNames column, and checks that the sender has no new mail. After that it reopens the form as the reader. What it never checks is a third user who exists but is not ticked. That check lives only in MailTests' AMessageSentToAUserCountsAsNewMailUntilItIsRead, which fakes the form's save: it passes a notTicked array and gives those rows the message id with IsSend false.

I'd rather the untick case be proved through the form, where the ticking really happens. So I'll add an "other" user to the form test alongside sender and reader. The Write call still ticks only the reader. After the form closes, I'll assert that GetTotalNewEMail(other) is 0 and that Get_Mail(other).Mails is empty. With that in place, the MailTests test is redundant and I'll drop it. Its other assertions are the sender's copy in folder 2 marked read and the reader's unread copy in folder 1 becoming read. The form test probably already covers the same ground through the inbox and Sent Items, but I should confirm that before deleting it.

Once the notTicked path is gone, MailTests' Send helper no longer needs that parameter. It can skip every row not in ticked and set IsSend to true on the rest. Its summary and the class summary should then describe folders, not sending and counting. The remaining caller, AUsersFoldersHoldTheMessagesMovedIntoThem, just drops the empty array.

The run-id helper, the first eight hex characters of a new Guid, is copied as a private NewRun in this class and in ProjectFormTests. I'll remove those copies and call the shared Run on MasterForm2Tests, so every form test derives names the same way. ProjectFormTests also has a private Read that duplicates the one in ProjectTests. Making ProjectTests.Read internal lets the form tests use it. In the same pass, ProjectTests.NewUser takes an optional privilege id that defaults to 10, so existing callers like this file keep working unchanged. The project acknowledgement test comes out of ProjectTests. I'd expect its coverage to move to the form-level tests too, but I need to check where it lands.

The 5000 ms wait on the cancelled flag is about how quickly frmEmail, once opened, cancels the worker it is handed. On a loaded machine under the UI runner that can take longer than five seconds for reasons unrelated to the behaviour under test. I'll raise the limit to 20000 ms. It is still a bounded wait, so a form that never cancels still fails the test rather than hanging it.

The tests should pin down three things. An unticked user's new-mail count stays at 0 and its mailbox is empty, even though the user exists during the same run. The sender's count stays at 0. The reader still sees the subject in its inbox. The names all carry the run id, so parallel or repeated runs against the same database don't collide. The other form tests, for moving between folders, refused mails, and dispatch in and out, only change their run-id source, and their assertions stay as they are.